The event provider for the hardware control's _IHardwareCtlEvents is hard to read and review. Its locals have meaningless names: tmp for the connection point and later the Advise cookie, tmp2 for the event interface GUID, num and num2 in the removal loops, and a sink variable named exactly like its own class. Init also casts an IConnectionPoint to the type it already has. I want clear, consistent names and no pointless cast, with the subscription behaviour unchanged, so this matches the sibling event providers and is easier to maintain.

The provider has seven methods. Init asks m_ConnectionPointContainer for the connection point matching a fixed GUID built from a byte array, stores it in m_ConnectionPoint, and creates a fresh ArrayList of sinks. Each add_ method takes the lock on this, calls Init if there is no connection point yet, creates an _IHardwareCtlEvents_SinkHelper, Advises it, records the cookie, sets one delegate field, and appends the sink to the list. Each remove_ method walks the list looking for a sink whose delegate for that event is non-null and equal to the handler. It removes that entry and Unadvises its cookie. If the count read before the RemoveAt was 1, it also releases the connection point and drops the list.

None of this is broken. The problem is readability. In add_ the name tmp stands for a cookie, and in Init the same name stands for a connection point. In remove_ the count is called num and the index num2. The sink local reuses its type's name, _IHardwareCtlEvents_SinkHelper, so lines such as _IHardwareCtlEvents_SinkHelper.m_dwCookie = tmp look like a static field access. Init also casts an out parameter already typed IConnectionPoint back to IConnectionPoint. Why the code was written this way is unclear, and it makes the careful comments about ordering harder to check against the code.

I'll rename without changing any structure. connectionPoint and eventGuid go in Init, sinkHelper and cookie in the add_ methods, and sinkHelper, count and i in the remove_ methods. I'll drop the redundant cast and leave the GUID byte table untouched. I'm keeping the do/while guarded by an if, the explicit zero assignments, and Monitor.Enter/Exit instead of lock. I could also turn the loop into a for, or merge the three near-identical add/remove pairs into a helper. Either would alter control flow that the comments describe precisely, and would widen review well beyond a rename. The sibling providers for _IRegVmsCtlEvents and _INavigationCtlEvents get the same names, and two other providers lose the same redundant cast, so all of them stay consistent.

A few details deserve attention so the rename is exact. The comment in remove_OnItemChanging says the count was read before RemoveAt, and it needs its variable name updated to count, or it will refer to a name that no longer exists. The loop still reads count once and never re-reads it after RemoveAt. That is harmless, because the loop breaks right after a match. The existing semantics must survive. Adding the same handler twice gives two sinks, and each remove detaches one. Sinks created for the other two events hold null for this delegate and are skipped. A remove before any add, or after teardown, finds m_aEventSinkHelpers null and does nothing.

The other remove_ and add_ methods, for OnDblClick and InitContextMenu, need identical treatment so the three pairs keep reading alike. I should also grep the file for any leftover tmp, num or num2 in comments or code.

The change is behaviour-neutral, so tests should pin behaviour rather than names. Adding the same handler twice should produce two Advise calls, and the first remove should leave one subscription active. Removing the last sink should call Unadvise, release the connection point and null the list, and a later add should call Init again. Removing an OnDblClick handler must not touch an OnItemChanging sink. Calling remove with no prior add must not throw. A build check confirms the cast removal compiles, since FindConnectionPoint's out parameter is already IConnectionPoint.